When tenant details are loaded into the settings screen and the tenant grid already holds rows, nothing is refreshed. No file rows are copied, and stale entries stay in the grid and in the Exchange Online and SharePoint Online tenant combo boxes. Yet the code still reports that tenants exist. Reloading should always show exactly the tenants currently in the file.

Right now the loop over `datatable.Rows` copies a row into `dtGridTenantDetails` only when `dgvTentantsdetials.Items.Count == 0`. `ItemsSource` is assigned only after the loop, so that count never changes inside it. The result is that rows are copied only if the grid was empty at the start. On any reload with a filled grid, every row is skipped and the old view stays. `IsTenantExists` is still set to true just because the file has rows. The combo boxes are probably filled in the same copy block, so they keep their old items too.

My fix is to clear state before the loop. I set `dgvTentantsdetials.ItemsSource` to null and clear the items of `cmboExchangeOnlineTenantName` and `cmboSPOnlineTenantName`. That way the existing emptiness guard always passes and every row is copied, and I don't have to restructure or remove the guard. I also update the comments to match. A test should load the file twice and check that the grid and both combos hold exactly the file's rows once each, with no duplicates or leftovers. It should also check the later `Items.Count > 0` selection logic still behaves.